The UI test classes each keep their own private copies of the same reflection tricks. One raises KeyDown without DoEvents so it can run inside an answer to a modal window. Another raises Activated, because Xvfb has no window manager to do it. A third finds the topmost visible modal window, which ReceiptTests borrows from ExchangeTests.Gornji. The copies are drifting apart in name and comment: Tipka, Taster, Aktiviraj. I want each of these to exist once, in the shared Ui test helpers, so the receipt, report and sale tests all drive windows the same documented way.

Right now ReceiptTests has a private Tipka that invokes Control.OnKeyDown through reflection with no DoEvents. Otvori fills the receipts list by invoking Form.OnActivated through reflection on frmGridDok. Each answer finds the window on top by calling ExchangeTests.Gornji(). ReportTests carries its own Tipka and its own reflective OnActivated call. SaleTests has Aktiviraj and Taster, plus an inline loop in Ceka over Application.OpenForms that picks the last visible modal form. So the same three operations live in at least three classes. Two of them reach into another test class for a helper.

The need is real, not cosmetic. Ui.Key already raises KeyDown but follows it with Application.DoEvents. Inside an answer to a modal window that DoEvents can run the answer again. It can also swallow the message that ends the modal loop, so that Mono's ShowDialog never returns. That is why every test class grew its own DoEvents-free copy. I want that reason written down once, next to the helper, not in slightly different words in three summaries.

I'll add three public members to the Ui module. KeyIn is the bare OnKeyDown invoke, and Key becomes KeyIn followed by DoEvents, so the two cannot diverge. Activate raises OnActivated, with the Xvfb note in its summary. Top returns the topmost visible modal form, or Nothing. I considered making ExchangeTests.Gornji public and pointing everyone at it. But a test class is the wrong home for a shared helper, and Ui is already where Answer and Key live. I also considered a flag on Key to skip DoEvents. Two clearly named subs read better at call sites like Ui.KeyIn(fa.T1, Keys.Enter).

The edge cases are in Top. In ReportTests the answer type-checks the result, and Nothing simply fails that check, as it presumably did with Gornji; in ReceiptTests the answer only compares it with f, so Nothing passes that check and reaches odgovor. I should check that Gornji's behaviour matched before replacing it. In SaleTests.Ceka the old loop started from the frmCeka itself, so I'll keep that with If(Ui.Top(), c). In the rare case where no modal window is visible, this still yields the waiting form, not Nothing. Ordering relies on Application.OpenForms enumeration order, the same as the current loop, so the last matching form still wins.

Besides ReceiptTests, ReportTests and SaleTests, I need to look at ExchangeTests. Once no one else calls Gornji it could be rebuilt on Ui.Top or removed. Other test classes may hold their own reflective KeyDown or Activated copies, and I should search for them. In SaleTests the instance Tipka keeps its name. It wraps Ui.Key inside Pazi and then re-activates F, which is a different job from the removed shared helpers, so only its body changes to call Ui.Activate. Once the reflection calls are gone, the Reflection imports in these files may become unused and can be checked.

No new test is needed. The existing tests are the check, because their behaviour should not change. The receipt save, read-back and delete must still produce four KasaRacun rows for customer 7 and invoice 10001. The readback string must stay "7|Kupac doo|Novi Sad|15|25/03/2026|44|2040|10001". The report and sale flows must still complete without hanging in ShowDialog. A hang there would be the sign that a DoEvents slipped into an answer path.